The test that loads a CL file holding two tools builds its input by splicing a second copy of the sample's blocks into it at fixed line offsets. Those offsets are now one line short, so the second tool block is built incorrectly. The test should again build a well-formed two-tool file and check the "Total Tools at this CL-FILE = 2" message.

The test reads the sample CL file and copies lines 83 to 130 as a tool block, setting entry 1 to "1 12" and entry 4 to "4 4.0". It then rebuilds the file as the first 286 lines, header lines 1 to 12, lines 77 to 82, the edited tool, 155 lines from 131, and then everything from 286 onward. The split point and the length of the copied body both assume that the first part of the file ends at line 286. That boundary has probably moved down by one line, likely because the sample gained a line between 131 and 286, so the splice now cuts one line early.

The fix is to move both numbers by one: split after 287 lines, copy 156 lines from 131, and resume at 287. The copied body then ends on the line just before the one where the original resumes. Shifting only one of these numbers would drop or duplicate a line. Computing the split point by searching for a marker would be sturdier, but I am keeping the fixed offsets the test already uses. The assertions stay the same: the load succeeds and the message reports two tools.